Table cells come out wrong: after a cell's content is drawn, its background is painted again instead of its border. Bookmark bolding from numeric font-weight values also goes through the wrong attribute accessor. Cells should show their borders, and weights of 700 or more should give bold bookmarks.

When the cell box closes, the painter restores graphics state if `Overflow` is 2, which keeps BeginGroup and EndGroup paired. It then calls `PaintBackground`. That is probably the wrong step at that point. The background belongs under the content, and what should follow the content is the border, so I'll call `DrawCellBorder` there instead. I'll keep the overflow test and the restore exactly as they are so the group pairing doesn't change.

The font-weight fallback compares `Resolve(...).Value` against 700. `ToLength` is the accessor that yields a numeric length, while `Resolve` returns a general attribute value such as a `ColorAttribute`. The text-run code elsewhere has the same mix-up, so the shadow offsets and the colour lookup need the matching fix. A test should render a bordered, filled cell and check that the border appears on top of the content. It should also check that weight 700 and above bolds a bookmark while 600 does not.